On the End screen, a provider's procedure typed as its code alone (for example "93000") is not recognised. Diagnoses already work this way. Such a procedure should be found, shown with its description and saved with that description, so staff can enter services by code quickly.

Today the lookup setup filters ProvidedProcedures to those active on the date, records each description in ProcedureDictionary, and then fills ProcedureLookup through FillCodeList. FillCodeList builds keys from the code-first and description-first formats (CodeFirstDefault, DescriptionFirstDefault and the "Other" variants). A bare code therefore probably has no key, and typing "93000" finds nothing. The comparison is with the diagnoses. They are found by code alone, so procedures should behave the same.

The least invasive fix is to add one key per active procedure after FillCodeList runs. The key is the code in upper case, which probably matches how typed text is looked up, and it maps to o.Data. Keys FillCodeList already created are skipped with ContainsKey, so Add cannot throw on one of those keys and an existing entry keeps its meaning. I could change FillCodeList itself instead, but it is shared and takes the formats as arguments, so doing that risks changing behaviour for diagnoses.

Audit Prep builds its own ProcedureLookup from orderedProvProc and needs the same addition. For tests, I want one on each screen. Each should type "93000", leave the box, and check that the text becomes "93000 / Heart tracing with reading and report". It should then check that the saved record carries that code, and on the End screen also that description.